Extraction does not fully honor the output folder. With DIA input, the per-window diapeaks files and the mscsv table are written next to the input file, not into the folder given with -o. Running on an absolute path under Linux/macOS loses the leading slash, so the input cannot be found. A dot in a directory name breaks the base name. The .xtract marker file is left open after a run. Output must land where the user asks, from any path, so runs can be scripted and cleaned up reliably. The tests should cover these cases.

The DIA writer builds its output names straight from RawFilePath: the MS1 diapeaks file, each MS2 diapeaks file per experiment and isolation window, and the mscsv file. That path is the input's own location, so outputPath is ignored for all of them. I will combine outputPath with Path.GetFileName(RawFilePath) so the names stay the same but sit in the chosen folder. SplitPath takes the last dot anywhere in the string, so a dotted directory cuts the base name wrongly. It should only use a dot at or after startIdx. Finish calls File.Create for the .xtract marker and never closes the stream, so I close it. The path normalizer splits on both separators. A leading "/" gives an empty first part, and Path.Combine then drops the root. I will put the directory separator back in that case, next to the existing handling for drive letters. Both copies of the normalizer need this fix.

In the tests I want to fix the behaviour, not the internals. Running -ms1 on Path.GetFullPath("run.mzML") must return 0 and produce run.ms1. For -msb with -o=out, the msb file in out must match the byte output of the default run, and the mscsv there must have four lines. For -dia with -o=out, the mscsv in out must equal the expected lines, and a window diapeaks file must exist in out. I should check that the ms1 path also honors -o. I assume it probably does, but I have not confirmed it.

I will also widen the deisotoping test. I am adding a peak at 500 + 2c/3, which begins a triply charged spacing but is too short a chain to count. It checks that the doubly charged cluster is still found and that the stray peak does not take over. The mzML reader changes, covering quotes in text after a tag, spaces around '=', and '/>' at the end of an attribute, will probably need their own coverage elsewhere.